On devices whose locale uses a comma as the decimal separator, such as German, battle data loaded from the game's XML is read wrongly. Opponent armor, speed and firepower and a battle's required stat value come out wrong, or fail to parse. They should read the same as on any other locale, so missions behave consistently everywhere.

BattleData builds each opponent's BotFightData from the "@armor", "@speed" and "@firepower" attributes. RequiredStatValue() parses the stored _requiredTypeValue. All four go through float.Parse without a culture, so they follow CultureInfo.CurrentCulture. The XML data writes decimals with a dot. Under de-DE, "0.3" either misparses or throws. The fix is to pass CultureInfo.InvariantCulture to each call. That pins the format to the data rather than the device. Switching the whole thread's culture at startup would be broader and would also affect display formatting. DataManager's "@health" read has the same issue and needs the same treatment. Other float.Parse calls in the project probably deserve a look too.

The existing comma-locale test should cover battles as well. Under de-DE it should assert that battle 0 of mission 0 gives a RequiredStatValue of 0.3 and that its first opponent has an Armor of 0.2. The test also has to start the DataManager after switching the culture, not before. Otherwise any parsing done at load time would run under the original culture and the test could pass for the wrong reason.